The dynamic DataGrid code uses local names that make it hard to follow. The decimal-place check on edited cells keeps the pieces of the split cell text in a variable called `newValue`, which reads like the value about to be stored. The text-block template's multi-binding is called `eutBinding`, an unclear name. The nested-grid column template uses `factory1`, `binding1` and `binding2`. Anyone maintaining the validation or the templates has to decode these names first. Each name should say what it holds, and the grids must behave exactly as they do now.

This file has two copies of the same validation for an edited numeric cell: one for the top-level grid and one inside the nested-grid handling. When the cell text contains the current culture's decimal separator, the code splits the text on that separator. It checks that the first and second pieces are all digits. It then accepts the edit only if `item.DecimalPoint.Value` is greater than or equal to the length of the second piece. The result of the split is called `newValue`, but it is a string array of parts, and the value actually stored comes from `val.ToString()`. Reading `newValue[1].Length` next to `item.ActualValue[rowIndex] = val.ToString()` suggests two competing "new values", and that is the confusion I want to remove. I'll call the array `valueParts` in both copies so they stay parallel.

The template-building code has the same problem in a different form. `_textBlockTemplate` is bound through a `MultiBinding` named `eutBinding`. That binding has an `EditibleToTextBlockConverter`, a `"."` value binding and a `FindAncestor` binding to the enclosing `DataGrid`. I don't know what "eut" is meant to stand for, and nothing nearby explains it. Naming it `textBlockBinding` ties it to the `TextBlock.TextProperty` it feeds. In the nested-column branch, `factory1` becomes `factoryNestedTextBlock`, matching the existing `factoryTextBlock`. `binding1` is the one-time `"."` binding to the element, so it becomes `elementBinding`. `binding2` is the one-time ancestor lookup, so it becomes `parentDataGridBinding`.

The duplicated validation invites a shared helper. I'm deliberately not doing that here. The two copies sit in different handlers with their own `rowIndex`, `source` and `item` context, and pulling them together would change control flow. I'd rather keep this step a pure rename that a reviewer can confirm line by line. Merging the two copies can be a separate change with its own tests.

The main risk in a rename is scoping. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I need to confirm that none of `valueParts`, `textBlockBinding`, `factoryNestedTextBlock`, `elementBinding` or `parentDataGridBinding` already exists in those methods or their lambdas. I also have to update every use of each old name, not just the declaration. That means the index accesses inside the `All(character => char.IsDigit(character))` checks, the `Bindings.Add` calls, `SetBinding`, and the `template.VisualTree` assignment. A missed use would fail the build, which is at least loud. The comments around the validation describe behaviour rather than variable names, so they can stay as they are.

The same tidy-up touches other files. Pattern variables that all reused `efr` in one switch become `decimalSource` where they read `DecPtLiteral`. The misspelled `cyleHistoryWorksheet` becomes `cycleHistoryWorksheet`. Those are equally behaviour-neutral, and nothing else needs to change to support them.

Since nothing observable should change, tests should hold the current behaviour fixed rather than add new cases. With two decimal places, "3.14" should still be stored and "3.141" rejected with the previous value put back, in both the top-level and nested grids. A stored value such as "5.10" should still come back as "5.1". Cells in the text-block and nested template columns should still display the converter output. A clean build plus these checks is enough to trust the rename.